When a load-more request comes back empty, the page counter stays on the page that failed. The next load-more then skips that page and fetches the one after it, so items go missing from the list. A failed page fetch should leave the counter where it was before the attempt, so retrying asks for the same page again.

LoadMoreDataAsync increments pageIndex before calling LoadDataAsync. In LoadDataAsync, a successful result updates HasMore and TotalCount, and IsLoading is cleared at the end either way. When the response is null, nothing moves pageIndex back. The existing comment even says it keeps the advanced value, and that is the source of the skipped page. Moving the increment to after the request would mean threading the target page into LoadDataAsync. Undoing it on the failure path is smaller, because LoadDataAsync already has the success/failure branch. So I add an else branch that decrements pageIndex and rewrite the comment so it describes the rollback.

I guard the decrement with pageIndex > 1 so that a failed first load or refresh cannot push the index below 1. This assumes paging starts at 1, which I should confirm where pageIndex is reset. A test should mock a null response on load-more and assert that the next request asks for the same page again. It should also check that a failed initial load leaves pageIndex at 1.